Sign-in has several rough edges. The issued JWT's "kid" header holds the tenant code joined to a configuration value, but it should hold only the tenant code. The Azure AD check meant to confirm that the token's preferred_username matches the signed-in user can never fail. LDAP failures vanish without a trace, and directory objects are never released. Building the default service center fails if the dictionary already holds those keys, or if the lookup returns nothing. Sign-in should be correct, diagnosable and tolerant of these cases.

In the token generator, the "kid" header is set to TenantCode plus defaultSetting.Value.JwtKey. Anything reading the header to find the tenant gets a concatenated string instead of the tenant code. The header should carry only TenantCode. A test should decode a freshly issued token and assert that Header.Kid equals the tenant code.

The Azure AD branch compares login.UserName.ToLower() with itself, so the first half of the condition is always false and objResult is never nulled. The intended check is probably that the directory principal name matches azureAdUserEma. I will compare Convert.ToString(objResult.FirstOrDefault().PrincipalName), lowercased, against azureAdUserEma lowercased, and keep the existing fallback on login.UserName. That change relies on objResult being non-empty at this point. Whether it can be null or empty there still needs a look, because FirstOrDefault() would then give null and the dereference would fail.

In the LDAP block, DirectoryEntry and DirectorySearcher wrap unmanaged handles and are never disposed, so I will declare both with using declarations. The catch sets objResult to null and drops the exception. I will log it through nLogger.logError(ex) and keep the null result, so callers behave the same but the failure can be diagnosed. The sibling authentication path has the same LDAP code and should get the same treatment.

When building the default service center, dict.Add throws if Company, TenantCode or ServiceCenterList were already added earlier in the method. Indexer assignment overwrites those entries instead. Also, servicecenterresult[0] throws when GetServiceCenterList returns an empty list, so I will use FirstOrDefault()?.WareHouseDesc with "" as the fallback. The sibling path building usever needs the identical fix. An existing test that expected an exception from client-credential Authenticate should probably now expect a null result. Other tests should cover a user with no matching warehouse, who should get an empty description, and a repeated key in the dictionary.